The message handler loop in the WG poll controller parks a thread-pool thread in a blocking wait for each device session while it waits for incoming messages. With many connected devices this ties up threads that do nothing but sleep, and it can starve the pool. The waiting should be asynchronous: the loop should still handle every queued message, still stop when the session's cancellation token fires, and no longer hold a thread between messages.

Right now the receive side enqueues each text message into `_messageQueue` and signals an `AutoResetEvent`. The handler loop calls `WaitHandle.WaitAny` on that event and on `cancellationToken.WaitHandle`, which blocks the calling thread, and then drains the whole queue. Because the loop is in async code, every open session holds a thread for as long as it is idle. That is the cost I want to remove.

I'll use a `SemaphoreSlim` starting at zero. The reader calls `Release` and the handler calls `await WaitAsync(cancellationToken)`. I'm not using a `TaskCompletionSource` or a channel here. The semaphore keeps the current queue-plus-signal shape and makes the smallest change to the loop. One difference matters. The semaphore counts releases, whereas the auto-reset event merged them. The loop drains everything on each wake, so later wakes can find the queue empty. That is harmless because `TryDequeue` just returns false, but the comment should say so.

Cancellation also behaves differently. `WaitAny` returned normally and the loop condition then ended the loop. `WaitAsync` throws `OperationCanceledException`. I still need to check that the surrounding try/catch treats this as a normal shutdown and does not log it as a failure. Only the passed token is observed during the wait. `_cancellationTokenSource` is still checked only in the loop condition, as before. A test should pin down that a burst of messages is handled exactly once, in order. It should also check that cancelling an idle session ends the handler promptly.